When the ultimate-skill cinematic camera turns on, registering a 3D unit to be hidden or shown moves every object in that unit's hierarchy to the cinematic layer, including the unit's own root. For units, the layer also marks which side they are on, so while the cinematic plays, anything that reads that layer sees the wrong team. The hide and show calls for 3D units should only change how the unit is drawn. The unit's own side layer should be left alone. UI and generic registrations should keep working as they do now.

Right now every registration goes through Register into one Entry, which holds only the object and a target layer. Applying an entry walks GetComponentsInChildren<Transform>(true), so every object under the root gets its layer changed, not only visible ones. It records the original layer in orgLayers when the object is not already there. For AddRenderer and InsertRenderer that includes the unit root and any non-visual children, and their layer carries the team meaning. The class summary does not name TorvariaIdentifier or say that that layer must stay as it is.

I want the renderer entry points to touch only objects that actually hold a Renderer. I'll add a bool to Entry and an optional parameter to Register that defaults to false. Only AddRenderer and InsertRenderer pass true, so Add, Add2D, Insert2D and the other callers that rely on the default keep walking Transforms. Where the entry is applied, I'll pick either the Renderer components or the Transforms as a Component array and loop over that. Inside the loop only t.gameObject is used, so the orgLayers and restore logic can stay the same. I'd rather use this flag than a separate list or a method per mode, because the record-and-restore path stays in one place. Including inactive objects is still right, so the true argument stays on both component searches.

Edge cases need a look. If a GameObject carries several Renderers, it appears more than once in the array. The existing orgLayers.Contains check probably stops the original layer from being overwritten on the second visit. A unit whose root has its own Renderer will still have its root layer changed, and I should check whether any unit prefab is built that way. A test should register a unit through AddRenderer, enable the component, and confirm that the root layer is unchanged while renderer children are moved. After disabling, every layer should be back to its original value, and Add2D should still move the whole UI hierarchy.